Whether a signing certificate's key is meant only for signing its own self-signed CA certificate is worked out separately in two places in the business logic, each with the same key-usage test. I want that rule to live in one place, so the two callers cannot drift apart.

Right now the policy-running code sets policyProvider.IsSelfSigning by checking issuingService.SigningCert.KeyUsage for CRT_DIGITAL_SIGNATURE present and CRT_CERT_SIGN absent. The code that computes isSelfSingedCert does the same check, but it calls KeyUsage.Has instead of HasFlag. The rule is the same: a key with digital-signature usage and no cert-sign usage may sign only its own certificate. Because it is copied out, a change to the definition would have to be made twice. I'll add a read-only property, IsForSelfSigningOnly, on the certificate business entity, next to its existing members, and have both callers use it.

A property on the entity fits better than a static helper in BusinessLogic. Both callers already hold the certificate object, and the rule depends only on its KeyUsage. The behaviour should stay the same, but the two callers used different methods, so I still need to check that Has and HasFlag give the same answer for these flags. A test should cover four key-usage combinations: digital signature only gives true, cert sign only gives false, both flags give false, and neither flag gives false.